In the header dialog's Texts tab, when the project's product-data language is one that none of the packages provides text for, the language cell of a text row is empty. Clicking into that cell and then typing a text into the row should not record a text change. Today that path is not guarded, so the dialog may register a change, or fail, for a text without a usable language. We want this case to do nothing, so saving does not write bogus text entries.

The fix itself belongs in the dialog's text-grid handling. What I own here is the test setup. OpenProject copies a sample project file unchanged, so every test runs with the product-data language baked into the sample. I can't reach the no-package case without its own sample file. I'd rather not add one, so I'll give OpenProject an optional productDataLanguage parameter with the default "de". It reads the sample, replaces "<ProductDataLanguage>de<" with the requested value, and writes it into the test folder instead of copying. Existing callers keep passing nothing, and since the default replaces "de" with "de", their projects come out unchanged.

One catch: the replacement only works if the sample contains that exact text. If it doesn't, the project silently keeps its original language. The new test checks for this by asserting that the language cell at column 2 of row 0 is null before it clicks into it. That proves the "it" project really has no package text in that language. The Sample.xml branch that starts the TestServer stays as it is.

The test opens Local.xml with "it", shows the header, and enters the Texts tab through tpTexts_Enter. It then notes how many entries ChangedTexts holds. After that it does what a user would do: it makes the language cell current, clicks its editing control, ends the edit, and types "Zahlbar sofort" into column 3. It should pin down that ChangedTexts has the same count afterwards. That means nothing is recorded, and any exception in the handlers fails the test. Where exactly the dialog goes wrong with a null language still needs a look in the form code. It is probably in the handler for the language cell's click, or in the cell-value-changed handler that builds the Texts entry.